The abstract inventory page API uses meaningless parameter names: `GetDraggableItemBelowID` takes `x`, and `OnGUITabButton` takes `b`. Callers and implementers can't tell what to pass without reading the concrete code. The names should describe what each argument means, with behaviour unchanged.

On the abstract page class, `GetDraggableItemBelowID(int x)` reads as if it takes a column coordinate. The grid page's override actually treats its argument as an encoded slot number: it splits it into x = id / 10 and y = id % 10. `OnGUITabButton(Rect area, bool b)` forwards `b` as the third argument to `TabButton.OnGUI`, next to `IsActiveTabPage`. That flag probably suppresses a confirmation step, so I'll call it `isNoConfirm`, and the other becomes `slotId`. I'll rename the parameter in the grid override as well, so both sides match. C# doesn't require matching parameter names between abstract and override, but it's confusing when they differ.

The rename is purely cosmetic. Signatures, types and the ID decoding stay the same, so callers compile as before. The only risk is callers using named arguments with the old names, so I still need to check those. Tests should confirm that fetching an item by slot ID still returns the item at the decoded cell.